The developer scripts under src/, such as WWWLoadTest and UpdateCamera, cannot be run in the player today. It always starts the app's own scenes. In Unity these scripts run by attaching them to an object in an otherwise empty scene and pressing Play. They also draw OnGUI buttons that the player gives no way to see or press. I want a player option that starts such scripts the way Unity would. I also want a `gui` command that lists what the last OnGUI pass drew and presses a named button. Without these, the scripts stay untested and the bugs in them go unnoticed.

Right now `Start` registers level 0 (NativeScene) and level 1 (CameraScene), loads level 0 and runs half a second of frames. It then goes on to the platform-specific flow, such as the Android camera button path. Nothing builds a bare scene with a chosen MonoBehaviour on it. `Exec` has no command that touches immediate-mode GUI, so a script whose whole interface is OnGUI buttons, like WWWLoadTest's StartLoad or UpdateCamera's close and open, cannot be driven at all.

I'll add a `--dev SCRIPT[,SCRIPT...]` option. It registers a third level, `SceneDev.Level`, that mirrors what Unity gives on Play: a "Main Camera" tagged MainCamera, and an object "Dev" carrying the named types with inspector defaults. I could instead bolt the components onto scene 0 and load that. But the scripts expect an empty scene, and scene 0's own behaviour would get in the way. So I load the dev level instead. I still re-register levels 0 and 1 with the Dev object added, because in a build that includes such a script every scene holds it. A script that calls `LoadLevel` then behaves as it would there. In dev mode `Start` returns right after the first frames and skips the Android camera sequence, which belongs to the real app.

Names are resolved against the src assembly and must be MonoBehaviours. An unknown name throws an `ArgumentException`. `Main` catches it, prints "player: " plus the message and exits with code 2, so a typo fails clearly instead of as a stack trace. Tests call `Start` directly and will see the exception.

The `gui` command with no argument prints `GUI.Drawn`, or "gui: nothing drawn" when it is empty. With text, it sets `GUI.Press` to the rest of the line and falls through to the usual 0.1 s of frames, so the next OnGUI pass can consume the press. The `GUI` stub probably needs `Drawn` and `Press` added and cleared per pass; that still needs a look. `Show` should also report "camera on" or "camera off" for objects with a Camera, so UpdateCamera's effect is visible from a script. One more thing surfaced: WWWLoadTest passes `localFilePath` to `GetVersionFromXML`. That value appears to be a file URI, so I convert it with `new Uri(...).LocalPath` before reading the XML.

The tests should cover two cases. First, WWWLoadTest downloads character 001, writes charactersInfo.xml with version="1" and loads the model with an `AnimationController_Base`. A second start in the same data directory should log "Load asset from local". Second, UpdateCamera's `gui` listing contains button "close", and pressing close, then open, turns the Main Camera off and then on again.